The password dialog in the diagnostic report tool builds its controls in a hand-written style: short type names through using directives, no section markers, and nothing around the layout method. That does not match what the Windows Forms designer produces. Opening or saving the form in the designer rewrites the whole method, which makes routine edits noisy to review and leaves the file looking unlike the project's other forms. The layout code should follow designer conventions so it survives a designer round-trip unchanged. The dialog's behaviour and appearance must stay exactly the same.

Right now `InitializeComponent` in the password form creates a `Label`, a `TextBox` and two `Button`s. It places them with `Point` and `Size` values, wires `OnOkButtonClick` to the OK button's `Click`, and sets the form-level properties. These are `AcceptButton`, `CancelButton`, a fixed dialog border, centred on the parent, not shown in the taskbar, and the title from `Resources.SaveData`. Every framework type is named through `using System`, `using System.Drawing` and `using System.Windows.Forms`, so the code reads like hand-written layout rather than designer output.

The trouble is the designer's serializer. When it writes this method it uses fully qualified names such as `System.Drawing.Point`, `System.Windows.Forms.DialogResult.Cancel` and `System.EventHandler`. It puts a three-line comment header before each component's block, and it leaves a blank line before the closing brace. Until the file already looks like that, the first designer save churns every line. So I'm writing the method in exactly that shape myself and wrapping it in a region, as designer-backed forms usually are. I'm also grouping the using directives in a region with blank lines between the framework and project namespaces. The program entry file gets the same using layout so the two stay consistent.

I could leave the short names and simply tolerate one large designer rewrite later. That would hide a real layout edit inside formatting noise. Another option is moving the method into a separate `.Designer.cs` partial, but that is a bigger structural change than this needs. Keeping it in place and matching the serializer's output gets the benefit with no change to behaviour.

Once every `Point` and `Size` is fully qualified, `using System.Drawing` becomes unnecessary, so I'll drop it. I still need to check the rest of the file for any other short `System.Drawing` reference before removing it. `System` and `System.Windows.Forms` stay, since the class body outside the method probably still relies on them. All literal values stay the same: the coordinates, the sizes, the control names, "OK" and the resource-backed texts. The call order of `SuspendLayout`, `ResumeLayout(false)` and `PerformLayout` stays as well. One thing I want to confirm is whether a designer save keeps the `Resources.EnterPassword`, `Resources.Cancel` and `Resources.SaveData` assignments as written or turns them into literals. If it turns them into literals, the round-trip goal is only partly met, and localisation might need to move to the form's resources.

This is meant to be a pure refactor, so a test should pin down the dialog's behaviour. Entering the matching password and pressing OK closes the dialog with OK. A wrong entry does not close it with OK. Cancel, or Escape through `CancelButton`, returns `DialogResult.Cancel`. Enter triggers the OK handler through `AcceptButton`. It should also check that the controls keep their positions and sizes, that the text box still masks its input, and that the project builds cleanly without the removed using.